The panel associations endpoint (GET /api/Panels/{id}/Associations) needs to work against the current data model. Its query compares action plan trigger types and map object types using enum names that do not match what the ActionPlanTriggers and MapObjects entities use, so it cannot be relied on as written. Users configuring a panel's I/O need this list to see which action plan triggers and which maps refer to the panel's inputs and outputs before they change or remove them. The rules for what it lists and how each entry is reported should stay as they are.

QueryPanelAssociations runs two queries. The first takes enabled ActionPlanTriggers whose TriggerType is input or output and whose DeviceId is either null or one of the panel's input or output ids. It reports each as an ActionTrigger row with SourceId 0 when DeviceId is null. The second takes MapObjects on maps with no DeletedOn whose Type is input or output and whose id matches, and reports each as a Map row. Both queries name their enums ActionPlanTriggerType and MapItemType. Those are probably not the enums behind the TriggerType and Type columns, since the entities use ACETriggerType from ProtectorNet.ACE.Abstract and MapObjectType, which I expect to come from ProtectorNet.CommonActors. That mismatch is what leaves the endpoint unusable.

The fix is to point every comparison at the real types. I'll bring in ACETriggerType through a using alias rather than importing the whole ProtectorNet.ACE.Abstract namespace. That is probably the cleaner choice: importing the whole namespace could bring in other names that clash with ones this controller already resolves. For MapObjects I'll add the ProtectorNet.CommonActors using and swap MapItemType for MapObjectType throughout. The filters themselves stay as they are. Disabled triggers are still skipped, a null DeviceId still matches every panel, and deleted maps are still excluded.

The SourceId ladder needs more than a rename. The old enum separated Door, DoorElement, ParkingArm and Gate, and all four read DoorId. MapObjectType probably has only Door for that case, so that branch reduces to a single Door check. The branch is effectively unreachable anyway, because the Where clause only admits input and output objects. I'm keeping the whole ladder, though, so the projection still reads correctly if the filter is widened later. Source still maps input to StatusEntityCategory.Input and everything else to Output. Other partial files of PanelsController are moving to the same shared enums, for example the ODM I/O update now uses IOInputUsage.Disable and ActivityType.Modified. It's worth checking the remaining partials for leftover references to the old names.

A test should create a panel with an input and an output, then add the following:
- an enabled input trigger on that input
- a disabled trigger, which must not appear
- an enabled output trigger with a null DeviceId, which must appear with SourceId 0
- a map object on a live map
- a map object on a deleted map, which must not appear

It should then call the Associations endpoint and check Type, Source, SourceId and SourceName for each returned row.